HasSubActionPresent and HasSubCategoryActionPresent on the action layer page object do not work as checks. When the named entry is absent they throw instead of returning false. Tests need to assert that an action is missing from a context menu, so both should return a plain true or false.

HasSubActionPresent calls FindSubAction and compares the result to null. FindSubAction throws when no sub-action in GetAllSubActions has matching Text, so the null comparison is never reached on the missing path. The existing comment already notes that HasSubActionPresent never returns false. HasSubCategoryActionPresent follows the same pattern with FindSubCategoryAction, which probably throws the same way; I still need to look at it. I could catch the exception, or make the finders return null the way FindAction does. But the Click methods probably rely on the throw for its clear "not found on context menu" message. So I'll leave the finders as they are and have the two Has methods check the collections directly with Any over the same Text match. That also avoids FindSubAction's side effect of assigning the action field. I'll trim the outdated part of the comment.

Tests should check that a missing name returns false without throwing, that a present name returns true, and that ClickOnSubAction with a missing name still throws.